The world label utilities class in the Godot client mixes languages in its comments. Some explanations are already in English, but the class summary, the `ClampScale` and `RoleIcon` doc comments, several inline notes, and the per-role icon descriptions (coin, horseshoe, anvil, flag and so on) are still in Korean. Contributors who don't read Korean can't follow what each procedural mark is meant to depict or what the scaling helpers promise. Please make all the comments in this file English, consistent with the rest, without changing any behaviour.

The class holds a few separate pieces. `PixelsPerMeter` returns the screen pixel density at a world point. For an orthographic camera it divides the visible height by `cam.Size`. Otherwise it uses the visible height over 2·d·tan(fov/2), with the distance floored at 0.5. `ClampScale` multiplies the wanted world height by that density and clamps the result against pixel bounds stated for 1080p, with a factor `k` that adjusts for the actual viewport height. It falls back to a scale of 1 when there is no usable density. `RoleIcon` builds and caches 64×64 stamps from layered SDF primitives, one set of shapes and colours per `Role`.

The problem is only in the documentation. The longer explanatory comments, like the fov worked example and the scale-clamping example, are already English. The class summary, two XML doc summaries, the ortho and window-correction inline notes, the "SDF primitives" section marker and every per-role case comment are Korean. The role comments are the ones that matter most. The shape code is dense nested min/max of circles, boxes, capsules and diamonds, and a one-line gloss such as "horseshoe + nail holes — iron grey" is the only quick way to know what a case should look like.

I'll translate in place and keep each comment where it already sits. I'll keep the terse style, the em-dash separators and the backtick references to `PixelsPerMeter`, `ClampScale`, `RoleIcon`, `worldHeight` and `minPx1080..maxPx1080`, so the doc comments still point at real identifiers. I could expand the role comments into fuller descriptions, but that would go past a translation and break the one-liner pattern the other cases follow. Where a Korean phrase is compressed, I'll make it read naturally rather than word for word. For example, "creates procedurally with SDF (no assets)" becomes "generates the role marks procedurally from SDFs (no assets)". The ortho note keeps its meaning: size is the vertical height, so PPM is constant.

I need to be careful with the descriptions so they still match the code. The Merchant coin has a square hole because of the subtracted box. The HorseTrader shape is a cut ring plus three small dark circles, which are the nail holes. San is a capsule pole with a notched red box. Portal is a ring around a diamond in purple tones. Party is a rounded box with a diamond cut out and a dark diamond dot. The colour words also have to match the hex values: gold `ink`, grey `b9bec6`, red `d24a3a` and `c0392b`.

No code path, colour, coordinate or constant changes. The `Cache` dictionary, the `Role.None` early return and the `default` empty array all stay exactly as they are. Other files in the project probably carry Korean comments too and may be converted along with this one. From this file alone I can't tell which, so that still needs a check across the project. Nothing calls comments, so no callers are affected.

There isn't much for a test to pin down beyond the build still compiling and the XML docs staying well-formed. If the project has any snapshot test of the generated role textures, it should produce identical pixels before and after, since only comment text changes. A cheap safeguard is a scan for Hangul characters in source comments, so new Korean comments don't creep back in.